The scroll test in InputTests builds its 30-line chat with its own loop. ListFeatureTests already has a helper for opening a chat filled with numbered lines, but it is private, so the same setup is written out in two test classes. Both should share one setup.

Right now NewMessagesScrollIntoViewAndScrolledReportsTopAndBottom calls ChatTests.OpenChat and then adds 30 TextMessage items from a local "Bot" author, each with the text "Line " plus the index. ListFeatureTests has a private static OpenChatWithLines(int count) that probably does the same thing after its own OpenChat call. I still need to check that its loop makes equivalent messages (same kind of author and text), because the test's later scroll assertions depend on the content height. I'll make the helper internal rather than copying it or moving it into a new shared utility class. That is the smallest change, and the test project can reach it.

One subtlety is that the test subscribes to Scrolled only after the lines are added. That ordering is new, since today the subscription comes before the loop, so any reports raised while the lines are added are no longer collected. The bot local is still needed for any messages added later, so it stays. After this, the test should still start with ScrollY equal to 0, but the reports it collects may not match what it collected before.